Two display bugs need fixing. When a tile is shown in the active slot while another tile is already there, the slot should hold the new tile, but it ends up reset. When a seat's open row is emptied, by new data or by clearing the seat, its scroll buttons stay visible. Stale buttons and a lost active tile confuse play, and tests should pin both down.

The `Brick` setter on the active slot assigns `brick` first and then calls `PlaceBrick`. Replacing a view goes through `RemoveBrick`, which sets `brick` to null and `player` to "". The removal of the old view therefore probably wipes out the tile that was just assigned. The fix is to place the view first and assign afterwards. While I am in `RemoveBrick`, I will dispose the view rather than only clearing `Controls`. `BrickView` will release its file-loaded picture when it is disposed.

For the seat, `DrawTop` restarts the row at `x_z` but never hides `forwardButton` or `backwardButton`. `Clear` resets the rows and leaves the buttons alone. I will hide both at the start of `DrawTop`, because every redraw passes through it, and let the forward button reappear when the new row overflows. `Clear` needs the same reset because its views are already gone.

The tests should cover three cases. First, after `AddBrick` of a second tile over the first, `getBrick()` returns the second tile's ID. Second, after scrolling forward and then calling `SetData` with an empty open list, neither button is visible. Third, after scrolling forward again and calling `Clear`, neither button is visible.